The event handlers and helper routines in this Telnorel class each catch exceptions under a different, meaningless variable name, like e00042, e01475 or e27128. These names carry no information, make every catch block look different when they are all the same, and make the code harder to read, search and maintain. I want every one of these catch clauses to use one plain, conventional exception variable name. Behaviour must stay exactly the same: each handler still reports the error through ShowError with its own routine-name string and still returns an empty string.

Every method in this part of the class follows the same shape. It does its work inside a try block and, except for __main_myround, returns "" at the end. A catch (Exception ...) clause hands the exception to ShowError together with a string naming the routine, such as "__main_menu9_click" or "__main_myround", and then returns "". Apart from the routine-name string, the one thing that changes from block to block is the name of the caught variable: e00042, e01475, e02748, e09831, and so on. The numeric suffixes mean nothing I can tell, and they don't line up with the routine names.

The trouble is purely about readability. If I search for how errors are handled, I can't match a single pattern, because each catch looks unique. A reader also has to check each time that the odd name really is the same local used in the ShowError call on the next line. A catch variable is scoped to its own catch block, so nothing needs the names to differ. Using the same name in each of these catch blocks is legal C# and matches ordinary practice.

I'll rename each one to e and update its use in the ShowError call to match. I thought about larger changes the repeated pattern invites, such as pulling the try/catch into a shared wrapper or removing the duplicated `return ""`. That would change the structure of many handlers and risk altering control flow or what gets reported. The task only asks for consistency, so a straight rename keeps the change mechanical and easy to review. The routine-name strings passed to ShowError stay exactly as they are, because they identify where the error came from and some other code may depend on them.

The edge cases are about scoping. I need to check that no method already has a local or parameter called e in an enclosing scope. C# forbids a catch variable from shadowing a local in an enclosing scope, and that would break compilation. __main_myround uses locals like x and var__main_what, and the others use their own locals. I still need to look through each method body for an existing e, for example a lambda parameter or event-args parameter. Event-handler names like imagebutton18_buttonup or textbox3_keypress make that worth a direct check. I also need to confirm that no other catch blocks in the file still use the numbered style, or the consistency goal is only half done. Each catch body has just the ShowError call and the return, so only that one reference needs updating per block.

Nothing outside these catch blocks should need changing, because the variable names are local and can't be seen elsewhere. ShowError's signature and the return values stay the same.

Testing this is mostly a matter of the build compiling cleanly, which catches any shadowing conflict. A useful check is to force an exception in one or two handlers, for instance a bad numeric string reaching double.Parse in __main_myround. It should confirm that ShowError still receives the same exception object and the same routine label, and that the method still returns an empty string.